The desktop client always fetches its app and video configuration from one fixed server address. Testers and staging setups cannot point it anywhere else without rebuilding. A `DIANDU_CONFIG_ROOT` environment variable should be able to override that root, and the built-in address should remain the default.

The new video player also has to call the video service in whatever shape the downloaded video config describes. That covers the HTTP method, query string, form or JSON body, and placeholders such as an episode id that get filled in at run time. The notice and advertisement entries in the app config also need types, even though the app does not read them yet.

Right now `DesktopUpdateService` holds `AppConfigUrl` and `VideoConfigUrl` as two string constants. Each one repeats the same host with a different path. Nothing can override them, so every build talks to the same server. To fix that, I want a single root that both URLs are built from. That means turning the constants into static readonly fields computed once from `DIANDU_CONFIG_ROOT`, falling back to the current host. I trim whitespace and any trailing slash so that a root written as "host/" does not produce a double slash before "/api/desktop/...". The length limits `MaxAppConfigCharacters` and `MaxVideoConfigCharacters` keep their current values.

The video side needs the most work. The player form fetches the episode list and play addresses through request descriptions that come from the video config (`videoConfig.Episodes.Request` and so on). The form itself should not know how to turn such a description into an `HttpRequestMessage`, so I am putting that logic next to the config handling. Config entries carry a `Method`, a `Query` map, a `Parameters` map and a `BodyType`. Map values are plain objects, because the JSON may hold numbers as well as strings. Any `{name}` inside them is replaced from a dictionary of values supplied by the caller.

The rules need to be exact. A blank method means GET, and any method is upper-cased. Query entries are escaped with `Uri.EscapeDataString` on both key and value. They are appended with "&" when the URL already has a "?" and with "?" otherwise, and an empty or missing query leaves the URL untouched. A body is built only when the method is not GET and parameters exist. A `BodyType` of "json", in any case, produces a JSON body. Anything else produces form-encoded content. Values are converted with the invariant culture, so numbers from the config do not pick up local separators. A placeholder with no matching key stays as written. The fill step iterates the values dictionary directly, so I still need to check what the player form passes when it has no values, since its episode-list call passes null.

The app config response already exposes an `Advertisement` property typed as `DesktopAdvertisementInfo`, and probably a notice property typed `DesktopNoticeInfo` as well. Both types need to exist. The program does not consume their contents yet, so empty sealed classes are enough, and I will add a comment saying so. Elsewhere, the new video player, favorites storage and update download forms come in alongside this work. The player is the consumer of the request builder, and its `SendAsync` helper should route through it.

Tests should check the following:
- a blank method becomes GET, and a GET never carries a body even when parameters exist;
- "Json" selects a JSON body, while other values give form content;
- query keys and values with spaces or Chinese text are escaped;
- a URL that already has a query gets "&";
- numeric template values render the same way under a non-English culture;
- a root with a trailing slash or surrounding spaces still yields the expected config URLs.